When the lander crosses the loop wrap, a platform kept from before the wrap stays at its old world position. The lander then arrives where that platform should be and finds nothing there. Platforms kept across the wrap need to appear where the lander now looks for them.

In WorldGenerator, the loop over wanted indices takes the existing platform for each index, or instantiates the prefab when there is none. The x position, PlatformGenerator.PlatformX(i) minus Game.Instance.Offset, is only assigned inside the instantiation branch. When the loop wraps, Game.Instance.Offset changes. A platform whose index is still wanted is reused, but it keeps the x it got under the old offset. So after the wrap it sits in the wrong place relative to the lander.

The simplest fix is to set the position after the null check, so every wanted platform is moved, new or reused. Destroying and recreating platforms whenever the offset shifts would also work, but it throws away the instances. Moving unchanged platforms rewrites the same value, so nothing else changes. A test should fly past the last platform, land, go back to the last platform, and check that the lander's x matches that platform's x. Flying back over the wrap before landing should also keep positions consistent.